The dataset refill routine copies its input array into a local variable that adds nothing, and similar single-use temporaries appear in the WebDrive and worklist helper code. I want these inlined so the code reads more directly, with behaviour left exactly as it is.

In the refill method, dsToRefill may be cleared first. Then newSourceDatasets is assigned to a local named typistInputDSs, which is only an alias for the same array. The method calls BeginLoadData on the DICTATION table and merges each non-null entry into dsToRefill. It finishes with AcceptChanges and EndLoadData. The alias has a misleading name and does no work, so I loop over newSourceDatasets directly. The null check, the merge order, and the calls around the loop all stay as they are. The helpers in the other files get the same treatment, where a temporary is used only once.

This is purely a rename-away, so the edge cases are unchanged: null entries are still skipped, and an empty array still merges nothing between BeginLoadData and the AcceptChanges and EndLoadData calls. A test should check that refilling from an array with some null slots produces the same merged DICTATION rows as before, and that the rows end up in the unchanged state.